When I point stacking at a scratch folder of my own, integration should not disturb anything that was already in it. After a successful stack, that folder's existing contents must still be there. Only integration's own temporary data should be cleaned up.

AstroIntegrationService.IntegrateAsync accepts a ScratchDirectory in AstroIntegrationOptions. Its cleanup probably treats that directory as something it owns and removes it, or empties it, once the stack finishes. That is reasonable for a temporary folder the service creates itself. It is wrong for a folder the user picked, which may hold unrelated work. I still need to read the cleanup path to confirm exactly what it deletes. The least surprising fix is to keep integration's temporary files in a working area the service creates itself, inside the chosen folder, and remove only that area. The other option is to track and delete each file individually, but that is fragile if a run stops midway and leaves unnamed leftovers.

The test should use PrepareSessionAsync to set up a small session of four frames. It then makes a scratch folder containing a pre-existing notes.txt, runs IntegrateAsync with FITS-only output, and asserts two things: the run reports AstroIntegrationFailure.None, and notes.txt still exists.